Two tests in the other-players suite each repeat the same setup: spawn Bob and Carol from the loopback server, wait until they appear, then look up Bob. The copies have drifted apart. One test waits only for Carol to exist, while the other also waits until the server has heard UDP from the client. I want both tests to share a single setup that waits for the same, stricter readiness condition, so they stay consistent and are less flaky.

Today Players_join_leave_to_the_pool_and_rejoin_with_the_pooled_object sends Spawn for u2/Bob at (1, 2) and u3/Carol at (5, 5). It then waits until User(fixture, "u3") is non-null and reads Bob. The later snapshot test sends the same two spawns but waits on User(fixture, "u3") != null && server.Heard_Udp. The snapshot test needs Heard_Udp because it pushes SnapShot over UDP right after. The pool test only waits on Carol existing. That difference looks like copy drift rather than a deliberate choice.

I plan to pull the spawn-and-wait sequence into one static helper on the test class. It takes the Loopback_Server and Scene_Fixture, asserts on the stricter combined condition, and returns Bob's GlobalUser, since both callers only use Bob directly. Using the stricter condition everywhere costs the pool test nothing. It only means the UDP channel is confirmed alive before the assertions run, which removes a possible timing difference between the two tests.

The helper keeps the Assert.True around fixture.Until, so a timeout still fails at the setup step with the same meaning as before. Nothing outside this class changes. I should check that other tests in the class don't hand-roll the same sequence with yet another variant. Both tests should pass unchanged in their assertions: Bob's name, position "(1.00, 0.00, 2.00)", flags and 90° yaw in one, and the snapshot moving Bob to z == 3 in the other.